The receivables tests carry a separate fact, UnAbonoGuardaSuComentarioComoSeEscribio, whose only job is to check that a payment's comment, with an apostrophe and a backslash, is stored as typed in the history line. It opens a new credit, fills the payment form by hand, and repeats setup that the main receivable flow already does. Fold that check into the existing flow so each payment scenario runs once, the test class stays shorter, and the comment-escaping check still fails if the comment is ever stored differently.

Right now the Abonar helper takes only an id and an amount. It sets txtAbono and calls GuardarAbono on frmAbonarPorCobrar. The standalone fact copies that same form setup inline so it can also fill txtComentarios. It opens its own 100 credit, pays 40.00, and checks for "POR COBRAR: ABONO APLICADO", a balance of 60, and that xcoh_cuenta in porcobrarhistorial for that receivable's payment row equals the comment. The only reason it exists is that the helper cannot take a comment.

I'll give Abonar an optional comentario parameter that defaults to an empty string and always write it into txtComentarios. The other callers keep their current behaviour as long as an empty comment box is what the form starts with, which is probably true. In the main flow, the first payment of 200.00 against the 500 balance then carries the tricky comment "DEPOSITO DE D'ANGELO, FOLIO 12\\B". Right after the existing balance and paid-amount checks, I assert the stored xcoh_cuenta. With that in place the separate fact can go. The same consolidation is happening elsewhere: the branch-street apostrophe check moves into the sucursales flow, and the discount-copy check moves into CancelarTicketCobrado.

The query filters on xcoh_abono > 0 and reads Rows[0]. At the point of the assertion, the only payment made on this receivable is the 200.00 one. Later steps add charges and possibly more payments, but the assertion runs before any of them, so the first row is the right one. I'll keep the assertion right next to the payment so that ordering can't drift. The literal has to keep both the apostrophe and the backslash. The C# string escapes the backslash, so the stored value should contain a single backslash. That is exactly what a naive SQL concatenation would break, and it's the point of the check.

The test should still pin down the message text, the 300 balance and 200 paid after the payment, and an exact string match on the stored comment. Nothing outside this test class needs changing for this part.